There is no attack attribute for bomb attacks. The speech stat type `StageEdition` does not clearly say that it is about clearing a target stage. New scene-setup code needs to use the attack attribute enum by its short name. Existing saved data and assets must keep their current values.

Right now `AttackAttribute` is a top-level enum ending in `BossBullet`, with no entry for bombs. The first member of `SpeechStatType` is `StageEdition`, which doesn't say what it tracks. I'm adding `Bom` at the end of `AttackAttribute` rather than in the middle. Unity probably stores enum fields as integers, so appending keeps every existing value unchanged. For the same reason I'm renaming `StageEdition` to `TargetStageClear` in place: it keeps index 0. Any code that names `StageEdition` still has to be found and updated.

I'm also nesting `AttackAttribute` inside a static class `DataEnum`. My guess is that this avoids a clash with another type of the same name somewhere. Adding a project-wide `global using static DataEnum;` means existing callers keep writing `AttackAttribute` without a prefix, so I don't have to edit every file. The new scene builder also imports `DataEnum` explicitly. I still need to check that the project's C# version supports global usings. Tests should check that `AttackAttribute.Bom` resolves without qualification, that `BossBullet` keeps its value, and that `TargetStageClear` equals 0.